In the `MenusUsuarioGestor` data access code, the lines that set the `@Usu_Usuario` parameter cast `usuario` to `object` before applying the null fallback. The cast is redundant and makes a simple line harder to read. Tidy these parameter assignments so they read plainly. What the code sends to the database for a given `usuario`, null or not, must stay exactly as it is.

In three places, the read query, the initial statement in the transactional save, and the per-menu INSERT inside the loop, the value of `@Usu_Usuario` is written as `(object)usuario ?? string.Empty`. `usuario` is probably a string, so that expression yields either the string itself or an empty string, and the result goes into `SqlParameter.Value`, which is typed `object`. The `(object)` cast only makes sense when the two operands of `??` have different types, as with the `DBNull.Value` fallback pattern. Here the fallback is also a string, so plain `usuario ?? string.Empty` already produces a string that converts implicitly to `object`. I'm dropping the cast and keeping the coalesce. I am not switching to `DBNull.Value`, because that would start sending NULL where an empty string goes today and would change query results and stored rows.

The edge case is a null `usuario`. Before and after, it becomes an empty string bound as NVarChar, so the behaviour is identical. I should confirm `usuario` really is declared as a string in both methods. If it were some other type, the expression could still compile, for example if `usuario` were declared as `object`, so the build itself is not the whole check. A test worth having saves and then reads menus for a null user and confirms the empty-string key round-trips as before.